In the create/import/edit dialog, pressing Delete while the files grid has focus does nothing: the selected file is not removed. Delete should remove the currently selected file, the same as the remove command, so keyboard users can edit the file list.

The key binding on filesGridView binds its Command to "RemoveFileCommand" and its CommandParameter to "SelectedFile", passing the grid as an anchor. A KeyBinding is not a control and probably has no DataContext of its own. A relative path therefore likely has nothing to resolve against, and the anchor does not seem to make it use the grid's DataContext. The command ends up unset, so the Delete gesture fires nothing.

I will give both bindings an explicit Source of filesGridView and prefix the paths with "DataContext.". They then resolve through the grid's view model and keep tracking it when the DataContext is set later or replaced. That is better than assigning the command once in code, which would miss such changes. If the DataContext is null, the command stays null and Delete does nothing. If no file is selected, the parameter is null, so RemoveFileCommand should tolerate that; its handling still needs a look. A test should select a file, press Delete and check that exactly that file is gone, then select another file and check that Delete follows the new selection.